When the event server accepts a result submission but answers with an empty or malformed body, CEventManager.SubmitResult never finishes: the JSON parse throws inside the callback before the ended flag is set, so the caller waits forever. The submission should still end cleanly, with no error and no event result. This needs a test so the hang does not come back.

Today the SubmitEventResult callback calls JsonUtility.FromJson on the response and reads r.eventresult without any guard. An empty body throws there, so src.eventResult, result.err and ended are never set, and the coroutine waiting on ended never completes. UpdateCahce already guards its own parse. I want the same here: wrap FromJson in a try/catch, and assign eventResult only when r is non-null. I won't turn a bad body into an error string in err. The server did accept the submission, so err stays null and a null eventResult tells the caller there is no result. UpdateCahce(json) still runs afterwards and probably copes with the same empty input through its own guard. I'll confirm that. The same file also has an unrelated cleanup where TryParse writes straight into FreeCreditAddedLastTime. I'll route it through a local so a failed parse keeps the saved time.

For the test, in NetworkTests after the normal submit, I'll start an HttpListener on a free loopback port that closes every request with an empty response. Then I point zenmelin's _serverurl at it, run SubmitResult, and assert that err and eventResult are both null. Because Run returns at all, that also shows ended was set. Finally I restore _serverurl to GameServer.Url so the rest of the test keeps working.